The SQL Server exporter, along with a few places in the core and the map control, has explicit casts that do nothing. The values already have the target type: SqlCommand from con.CreateCommand(), FeatureDataTable from the selection's DataTable, and an IMessageFilter when passing this. The casts add noise, suggest that a conversion is happening when it isn't, and are flagged by code analysis. I want them gone so the code reads plainly. Behaviour must stay exactly the same.

In the exporter, the connection from the dialog is cast to SqlConnection before being stored in con. Then every call to con.CreateCommand() is cast to SqlCommand: in the block around InsereNaGeometryColumns, in the per-row insert loop, and in the probe that runs "select * from ... where 1=0". The selection's DataTable is cast to FeatureDataTable, and the loop's finally block disposes through an IDisposable cast. If f.connection is already typed as SqlConnection and Seleccao.DataTable as FeatureDataTable, every one of these casts is an identity conversion. I still need to confirm those declared types in the project. For con.CreateCommand(), SqlConnection exposes a method returning SqlCommand directly, so that cast is redundant.

The fix is simply to drop the casts. I'm not switching to var or reshaping the using or try/finally blocks, because the goal is a cleanup with no behaviour change. Other cleanup ideas can wait. I'll apply the same treatment elsewhere: the matching DataTable cast in the other exporter, the FeatureDataRow cast when removing a selection row, the int casts on Win32API.HORZSIZE and HORZRES (which probably are already ints), the double casts on bbox Width and Height, the IMessageFilter casts in AddMessageFilter and RemoveMessageFilter, and the "? true : false" in the layer-name check.

The main risk is that a removed cast was actually narrowing from a base type. If so, the build fails, which is a safe failure, so a clean compile is the real check. Removing the cast on sqlCommand.Dispose() calls the same method. To test, the SQL export should still create or fill the destination table, both from a full layer and from a selection. Removing a selected OID should still drop the right row. Zoom and scale calculations should give the same values as before.